Every read from the static config caches, such as Cache.HeroAwakeList or Cache.SettingInfo, needs an explicit cast to the row type at each call site. That is noisy and fragile across the codebase. Lookups should return the correctly typed row directly, so callers no longer cast.

Right now the cache collections hand back untyped objects. In HerolistItem, the reads of the next hero_awake step and the hero_awake_appraise for the quality both carry a cast. The same pattern shows up all over: hero_exp, setting_info, menus, guide, kingwar_card, wow_rune_info and so on. Callers depend on a missing key giving null. HeroHeadItem, for example, treats a null hero_exp as the top level and fills the bar. GuideManager checks trigger and info for null.

Once the collections are typed per row, I can drop the casts at every call site. This has to be done project-wide together with the cache declarations, probably in the cache classes themselves. The key thing to preserve, and to test, is the indexer behaviour: a missing key must still return null rather than throw. Otherwise the null checks in HeroHeadItem, HeroInfoItem and GuideManager stop working. Integer and string keys both need to keep resolving.